Under Mono, printing the three-page evaluation report and the other clsPrint reports is broken. The Print button in the print preview window does nothing. When the pages do reach the printer, the text is placed wrongly against the lines and runs off the page. Opening the preview can also crash, because page rendering gets re-entered. Printing from the preview under Mono should send the pages to the printer, keep the text on the page, and no longer crash. Behaviour on .NET should stay as it is. Users on Linux need a usable paper copy of the report.

Today clsPrint builds a PrintDocument, hands it to a new PrintPreviewDialog and calls ShowDialog. That happens in two places. On .NET, the dialog's own print button works. Under Mono, the preview's first tool bar button prints nothing. The preview also leaves its own preview controller on the document, so anything that reuses the document as it stands would only render to the preview again. In the page handler, m_TopMargin and m_LeftMargin come from MarginBounds. The handler then shows the printing status form and calls Application.DoEvents before it renders.

The DoEvents call is the cause of the crash. It pumps messages in the middle of a page. That lets the preview start the document again while the current page is still being drawn, and under Mono that re-entry crashes. All the call needs to do is get the status form painted. A Refresh on printing.DefInstance does exactly that without pumping the message queue, so I use Refresh instead.

For the dead Print button, I can reach Mono's preview tool bar from outside by looking through the dialog's Controls for a System.Windows.Forms.ToolBar. I hook its ButtonClick event and act only when the clicked button has index 0. The handler gets the dialog from bar.FindForm(), takes its Document, sets a StandardPrintController and calls Print. .NET's preview has no ToolBar in its Controls, so the loop hooks nothing there and .NET keeps its own behaviour. I could subclass or replace the dialog, but that would change both platforms and duplicate the preview. Both places that open a preview need the same hookup.

For the layout, Mono's printer graphics reads text positions as points but draws lines in 1/100 inch. I want the fix to apply only when printing for real under Mono, not in the preview. The check is Type.GetType("Mono.Runtime") together with PrintController.IsPreview on the sender document. In that case I set the page unit to Point and apply a 0.72 scale transform, so that coordinates given in 1/100 inch land in the right place. One side effect follows from this: printed text comes out 0.72 times as large as in the preview. I accept that and note it in a comment. The sender must be the PrintDocument for the cast to hold, which is how PrintPage is raised.

Tests should show that opening the evaluation report's preview no longer re-enters page rendering, that clicking the preview's first tool bar button under Mono starts a real print with a non-preview controller, and that clicking any other tool bar button does nothing extra. Under .NET, nothing should get hooked. Where possible, a test should also confirm that the printed page's text and lines stay inside the page bounds.